Overlay pages stop reacting to live SignalR data once they have been navigated away from and shown again. The unload handler detaches the telemetry, game-status and profile-loaded handlers, but nothing puts them back. A revisited page therefore shows stale values. Each page should receive these updates whenever it is visible, however many times it has been hidden and shown, without gaining duplicate handlers.

In this page the constructor subscribes to "ProfileLoaded" through App.SignalR.On and keeps the returned disposable in _profileLoadedSubscription. It also hooks TelemetryReceived and GameStatusReceived, all only when App.SignalR is non-null at construction time. OnUnloaded detaches them. The page instance is probably reused across navigations, so after one unload/load cycle it is deaf to everything. The fix is to move all three subscriptions into OnLoaded so they pair with OnUnloaded. I'll put them ahead of LoadCurrentSettings, because the profile request made there replies with ProfileLoaded, and that reply is what releases IsUpdating. I'm not re-subscribing in the constructor as well; that would double-attach on first load. The try/catch around OnProfileLoaded stays as it is.

The same pattern exists in the other pages: TDP status and game status subscriptions that were never stored, ViewsChanged, and Statistics.DataUpdated. Those need the same move, and the previously unstored On results need fields so they can be disposed. One edge case needs a look: whether WPF can raise Loaded twice without an Unloaded in between, which would double-subscribe. A test should load, unload and reload a page, then raise TelemetryReceived and a ProfileLoaded message and check that each handler runs exactly once.